Firmware updates over Bluetooth fail or stall in several ways. Reading the firmware or init file from the update package can leave part of the image as zeros. A package missing one of the two files still starts a transfer. The last data object is announced with a full size even when it holds less. A write that fails, including the create-object command, leaves stale jobs behind, so a retry starts on top of leftovers or runs next to an old worker loop. A failed update should end cleanly, and a retry should start fresh, so devices get correct, complete firmware.

The worker loop in HandleBleComms peeks a job, handles it, and dequeues it only afterwards. The queue is a plain Queue<BleJob>. ReadNotifyMessage enqueues into it from the notification callback, which is probably another thread, while the loop reads and dequeues it. That is not a thread-safe pairing, so I am switching to ConcurrentQueue and using TryPeek and TryDequeue. The loop is still the only consumer and checks Count first, so TryPeek should not come back empty in practice.

Failure handling is the bigger problem. The comment on the loop says it directly: a Write that throws stays at the head of the queue, and a failed init transfer does not dequeue. After OnWriteFailed calls StopBleThread, that job and any notification replies still queued belong to a dead transfer. A retry would pick them up first. So OnWriteFailed should empty the queue and set characteristicAvailable back to true, so the next transfer starts with nothing left over. The CREATE_COMMAND write for a data object also has no try/catch today. Because HandleBleComms is async void, an exception there probably escapes uncaught. I will wrap it the same way as the data-chunk write and route it through OnWriteFailed.

Stopping the loop by clearing communicate is not enough for a retry. The loop begins with a 2-second delay. If a retry sets communicate to true and starts a new bleThread before the old loop checks the flag again, both loops run on the same queue. I considered a cancellation token, but the thread field is already there. I will capture bleThread at the start of the loop and keep running only while it still matches. An old loop then exits on its next pass. The socket in the other file gets the same guard, so the two stay consistent.

Reading the package has two issues. stream.Read on an archive entry may return fewer bytes than entry.Length, and the existing comment admits that the rest of the buffer stays zero. That would send a corrupt image. A small helper that loops until the buffer is full or the stream ends fixes this. It returns the total read, so "zero bytes means failure" keeps its meaning. Separately, passed stays true when only one of the two entries is found in the archive. The transfer then starts with a null firmwareFile or initFile. The go-ahead should require both to be non-null.

The create command for a data object currently writes chunkLength as the size no matter which object is being created. The device expects the final object to hold only the remainder of the image. When dataObjectsSent + 1 equals dataObjectsToSend, the size should be lastChuckSize; otherwise it should be firmwareDataSize. I need to confirm those two fields are set before this branch runs, and check the case where the image divides evenly. If lastChuckSize is zero there, the last object would be announced as empty, so it is worth checking how it is computed.

Tests should cover these cases. A stream that returns data in small pieces must yield a complete buffer. An archive missing the init file or the firmware file must start no transfer. The create command must carry the full size for every object except the last, which gets the remainder. A write that throws, including the create write, must leave the queue empty and the characteristic free. After a stop and restart, only one loop may keep processing jobs.